Several methods in this file are hard to follow because their local names mislead. In the log-log regression the array named `y1` holds log of x, `x1` holds log of y, and the numerator is called `slope`. Elsewhere there are locals that are declared but never read, declare-then-assign pairs, an empty try/finally around the gzip download, and redundant casts. Clean these up so the code reads as what it computes, and make sure every calculated value and every download result stays exactly as it is today. Future fixes should not have to get past misleading names.

The regression that fits a power law to the ranked measures is the most confusing part. It builds `x` as ranks 1..n, then stores the log of the ranks in `y1` and the log of the measures in `x1`. It also keeps `xy`, which holds the squared log ranks, and `y2`, which holds the products of log rank and log measure. The comment above those two has to explain them because their names cannot. Then it computes a value called `slope`, which is really the numerator n·Σxy − Σx·Σy, and divides it by `ssxm` to get `r`. Anyone checking this against the formula in the comment has to map each name back to its meaning first. I want the names to carry the meaning: `logX`, `logY`, `logXSquared`, `logXLogY`, and `ssxym` for the numerator to match `ssxm`. The arithmetic and the order of operations stay the same, so `r`, `alpha` and the derivative built from them do not move.

In the cooccurrence statistics method, `onWWW` and `gzipped` are read from `corpus` and then never used later in that method, as far as I can tell. I'll delete them and let the compiler confirm that nothing further down refers to them. `N` is set to 0 and then to `corpus.N`, and both dictionaries are created empty only to be replaced by the corpus calls. These can each become a single declaration. `retrosuccess` is an unclear name for the bool returned by `ObtainRelevantFiles`, so it becomes `success`. The early return when that call fails stays as it is.

In `DownloadCompressedFileFromWWW`, the try has an empty finally, which does nothing. Any exception from `DownloadData`, `Decompress` or `File.WriteAllText` already goes up to the caller, and the `using` still disposes the `WebClient`. So dropping the wrapper keeps the same behaviour. I'll leave the ASCII decoding alone, with its comment that bytes above 127 become '?'. Changing how cached files are written is a separate matter. The `Client` local is renamed to `client` here and in the plain download method, to follow normal casing.

The casts need care, because a cast placed in a different spot could change a result. `(double)1 / N` and `1.0 / N` are both double division. In `(double)unfiltered.Count() / (double)positives.Count()`, the second cast is redundant because the int is promoted anyway. If `positives` is empty, the division by zero gives the same result either way, so that edge case does not change.

The same kind of renaming is happening in neighbouring files: `list1` becomes `lexis`, `a` becomes `proportionAboveCurve`, `development` becomes `chunkCounts`, `vocab2` becomes `orderedVocab`, and `tid1` becomes `downloadThread`. The index file suffixes there also move to `Idx` constants. None of that requires anything of this file. Everything I change here is a local, so no callers change. I'll search the project anyway to confirm that no member named like `onWWW` is exposed anywhere.

Since this is meant to keep behaviour exactly as it is, a test should fix the numbers. I'd feed `UpdateDerivative` a small list of measures that follow an exact power law of rank, with known exponent and scale. Then I'd assert that the fitted `r` and `alpha`, and the resulting bend value, match the expected numbers within a tight tolerance. A second case with noisy measures, checked against values computed by hand, would catch any mix-up between the x and y sums. For the download path, a test that makes `Decompress` throw should see the exception reach the caller as it does today.